In the settings summary, the time zone label and the max-depth "On"/"Off" label are hard-coded English strings. When the app runs in another language, these labels stay in English. They should come from the app's localized resources so they match the user's language.

These helpers in Tides.Core.User return display text for the settings screen. GetTimeZoneString returns the literal "UT/GMT" when TimeZone is not TIMEZONE.LOCAL, and GetMaxDepthString returns "On" or "Off" literals. Neither goes through localization. I'll switch those branches to read from Resources.AppResources, which is the generated resource accessor, so the strings follow the current UI culture. The entries are utgmt, ON and OFF. Those keys need to exist in the default .resx and in each translated .resx. Otherwise the accessor won't compile, or that culture will fall back to the default value.

I'm keeping the change narrow. "Local time", "24 hour", "12 hour (AM/PM)", "km/h", "mph" and "Knots" stay as literals for now. They are probably worth converting in a later pass. A test should pin down that under the neutral culture GetMaxDepthString yields the ON and OFF resource values for true and false. It should also check that GetTimeZoneString yields utgmt for the non-local case and "Local time" for the local one.